Building the agent package zip can silently produce an incomplete package. When generating the Viguard XML fails, the failure is ignored and the zip is still finished. Any other error in the zip-building method is swallowed without a trace. Failures should stop packaging and leave a log entry.

Right now the zip-building method calls WriteViguardXML and ignores what it returns. It then writes the filewall stream and finishes the zip. Its outer handler is an empty catch (Exception), so whatever goes wrong there disappears. The XML-building routine does log "GetViguardXML failed: …" in its own catch block. But it then carries on and returns newXmlFile, which is probably null or partly built. So the caller can't tell that anything failed.

I want to rethrow in that inner catch with a bare throw, which keeps the stack trace. I'll also check WriteViguardXML's boolean result and throw if it is false, so packaging stops before the filewall stream and the rest of the zip are written. The outer catch should log through RollingLog with the full exception text instead of staying empty. I'm not removing the outer catch. Other callers may depend on this method not throwing, so I'm only making the failure visible rather than changing how callers see it. I still need to check every other caller of the XML routine, since it can now throw. A test should force the XML build to fail and then check that the log entry appears and that the steps after it don't run.